Checking for updates can hang. When the releases list comes back empty, has no release on the channel the user is on, or holds something unexpected, the check never finishes. The launcher then stays in "fetching releases" for the rest of the session, and anything waiting for the fetch to finish waits forever. The check should always finish, whatever the server returns. A bad or empty list should mean "nothing to update to", not a stuck state or a crash. When the list is usable, the result should still say correctly whether the latest release is the beta one.

The success callback for the releases request is an async void method. It deserializes the response into a Release array and then builds LatestRelease. In DEBUG it builds it from releases[0]. Otherwise it maps every release to a VelopackAsset and indexes assets with the result of Array.FindLastIndex for the current Globals.ReleaseChannel. After that it may override version and channel from the stored version metadata, sets LatestBetaRelease, parses the version into a Semver and possibly starts a download. Only at the very end does it clear NowFetchingReleases and invoke FetchFinished.

Any exception along that path skips those last two statements. There are several ways to get one. An empty array makes releases[0] throw in DEBUG. A list with no entry on the user's channel makes FindLastIndex return -1, so assets[-1] throws. Malformed JSON makes JsonSerializer throw. SemanticVersion.Parse can reject a version string. Stored metadata with a null Version gives a null reference at version.IndexOf. Because the method is async void, the exception also has no awaiting caller to land in, so at best the flag stays set and FetchFinished never fires, and at worst the process goes down.

The cleanest fix is to wrap the whole body in try, log the failure in a catch, and move the flag reset and the FetchFinished invocation into finally. That way every exit path finishes the fetch, including a plain return from inside the try. I could guard each fragile step on its own, but there are too many of them, and a missed one brings back the same hang. One case deserves explicit handling rather than the catch. A channel with no release is a normal state, not an error. So when the index is negative I return early with "nothing to update to", and finally still resets the flag and raises the event. The catch is broad on purpose, because nothing may escape an async void handler. It only writes a short "Releases failed" message with the exception text. On the early return LatestRelease is not reassigned, so it probably keeps whatever an earlier fetch left, and IsUpToDate is not touched either.

Other pieces touch the same flow and need a look alongside. IOManager.TryReadTextAsync is used to read the version metadata, and it should also return null on UnauthorizedAccessException rather than only on IOException. IsLatestBetaVersion compares LatestRelease's TargetFullRelease with LatestBetaRelease, and that comparison is being rewritten to match on a ReleaseEntry and call Equals on the beta release. That needs checking so the beta answer is right once the fetch can actually complete. The same sweep also hardens reading a truncated session file and a pipe client that disconnects mid-line, and it unsubscribes the settings page from auth changes when it is disposed.

For the test, I want a loopback server serving whatever list I set, with RemoteServer's setting pointed at it and restored afterwards. I will run CheckForUpdates with force three times: on an empty list, on a list with only a beta entry, and on a stable entry followed by a beta entry. Each time I await FetchFinished with a timeout, so a regression fails instead of hanging, and then assert that NowFetchingReleases is false.

For the two non-empty lists I also assert IsLatestBetaVersion. With a single beta release the latest is the beta, and with stable then beta it is not, so the property should be false in the first case and true in the second. The empty list only checks that the fetch finishes. The handler is unsubscribed after each round so runs do not interfere with each other.